The generated proxy class KundenkategorieAF, like its sibling proxies, sets method return types with CacheMethodSignature.returntype_STRING and returntype_INT and imports InterSystems.Data.Common. The wrappers need to use the client library's current return-type identifiers so the proxies keep building and working.

Right now the %ClassName wrapper in KundenkategorieAF sets the signature's return type with CacheMethodSignature.returntype_STRING. The %IsA wrapper uses returntype_INT. Sibling proxies use other spellings of the same idea, such as ReturnType.String and CacheRetType.RET_STR. The clean move is to put every generated class on the one ClientTypeId enumeration, with tString for %ClassName and tInt for %IsA. Keeping a separate alias per file would leave the mix of spellings in place. The using for InterSystems.Data.Common goes too. My guess is that it only served the old constants, but I still need to confirm that nothing else in this file relies on it.

The casts after each call stay as they are, CacheStringReturnValue and CacheIntReturnValue, so the new identifiers must give the same kinds of return value. The same edit runs across the other proxy classes. A test should call SysClassName with fullname null and non-null, and SysIsA with a matching and a non-matching class. It should check that the string and the nullable integer come back and that no cast fails.